Inputs and outputs are referred to by two different operand type names, Input/Output and InputRelay/OutputRelay, and code mixes them. The simulator, the communication code, serialization and the dialogs should all use one name for the same physical I/O. Otherwise values written under one name may not be seen under the other.

In the simulation write path, when the HMI writes an internal input contact, the code mirrors the value into the external input image. It calls m_DeviceMemory.WriteBit, or WriteWord in the word path, with EnumOperandTypes.Input, then writes the requested operand type. The same member already has a separate branch for EnumOperandTypes.InputRelay. Other simulation code reads interrupt inputs and clears outputs through ReadBit and ClearOperandData. The mirrored value only reaches those readers if everything uses the same member. That probably is not true today.

I am standardising on InputRelay and OutputRelay rather than keeping both, because an alias invites the same split again. Every remaining use needs updating in the same pass. That includes the maintenance command switches, the "I"/"Q" serialization, and the FC6A range check that compares LL1 to LL17. Input and Output may then be removable from the enum, but that still needs a look. Tests should pin three things. A simulated internal input write must show up in the InputRelay image. Interrupt inputs must be read from it. Serialization must still return "I" and "Q".